Once a pre-queue window has closed and a new one has taken over, the closed window keeps reacting to changes in the shared list of queued files. It should stop following that list, so that stale, disposed forms no longer run update code or stay attached to the list.

PreQueueForm hooks Prequeued_files_ListChanged onto the shared prequeued_files list. When the form closes, it only clears myself if it is still the current form. It never detaches from ListChanged. Every later Add or Remove therefore still reaches the closed instance. That instance can then try to refresh its label after disposal, and the list keeps it alive. Guarding inside the handler would work, but it leaves the form attached. The cleaner fix is to unsubscribe in the same close path, and to do it for every instance, not only when myself == this, because any closed form should stop listening.

The test should pin this down. The existing test prints a second PDF after the first window closes and checks that a new form appears. I'll also read the old form's private label_all_documents through reflection on the UI thread. It should still say "Dokumente in Warteschlange: 3", frozen at its last value, while the new form shows 1.